The logging config's appender-type resolution matches short names against every type in the framework assembly, so an unrelated class with the same name can be picked up. Short names like AdoNetAppender also fail to resolve to log4net's built-in appenders. Short names should resolve predictably to the logging appenders, including log4net's.

Right now ResolveAppenderType calls GetTypes() on the LogConfig assembly and returns the first non-abstract type whose simple Name equals the configured string. That has a few problems. It enumerates every type, which can throw if some type fails to load. It matches regardless of namespace, so any class in the assembly that happens to share the name could win. And it never looks inside log4net, so a short name like AdoNetAppender falls through unchanged and log4net probably can't resolve it without a namespace.

I'll replace the scan with exact full-name lookups in a fixed order. First Allevik.FrameWorkCore.Log, then Allevik.Framework.Core.StandardLib.Log in the same assembly, then log4net.Appender in the assembly that holds AppenderSkeleton. Anything still unmatched keeps passing through as-is, so fully qualified names continue to work. A test should check three things: AllevikLog4NetAppender resolves to our assembly-qualified type, AdoNetAppender resolves to log4net's, and an unknown or already qualified string comes back unchanged. The summary comment needs updating to match.